The boss-room placement fallback is wrong on some seeds. With seed 252 it puts the boss room on the starter cell at the origin, and with seed 48 it puts it on the sacrifice room. That breaks the level: the starter is lost, the sacrifice room is overwritten or ends up with unpaired doors, and the player may not spawn in the starter room. Generation should keep one starter room at the origin, one sacrifice room and one boss room on every seed, with every door paired. The dungeon test should cover these seeds.

When no dead end is available for the boss room, the fallback in LevelGenerator walks mRoomDictionary and keeps the cell with the largest x + y. cur_max starts at 0 and the test is strictly greater, so if every cell has x + y of 0 or less, fallback_pos stays at (0, 0), the starter cell. Nothing excludes the sacrifice room either, so it can be chosen as well. Seed 252 seems to hit the starter case and seed 48 the sacrifice case. Seed 1 takes a dead end, so the existing test only ever ran that path.

I'll start cur_max at int.MinValue so that a cell with a negative sum can win. I'll also skip cells whose mType is STARTER or SACRIFICE, because the dead-end choice already leaves those out. Starting cur_max one lower would not be enough, since the starter's own sum of 0 could still win. The sacrifice room is also placed after generation, like the boss room, so Room.Start has to stop it from creating doors of its own. Otherwise its doors may not pair, or may leave work in doorQueue. I still need to confirm that every cell can't end up excluded, which would leave fallback_pos at the origin again. That probably can't happen once roomsToBe regular rooms exist.

The test becomes a Theory over seeds 1, 252 and 48. It checks that the origin holds "StarterRoom(Clone)" and that the player stands at its position. It checks that mRoomList holds no null entries, that every "Door(Clone)" under the sacrifice room has an mPartner, and that doorQueue is empty. The existing checks stay: exactly one boss room, exactly one sacrifice room, and no "Dud" objects.